The test simulator branch for transaction "TID00002" builds its return value with a redundant cast to Single on an expression that is already a float. It is noise that static analysis flags. I want it cleaned up with identical behaviour, as part of a wider tidy-up of the gateway simulators.

When NumeroTransacao equals "TID00002", the method short-circuits. It returns a hard-coded ErdTransacaoRetornoHlp with status AUTORIZADO, fixed operator, NSU and authorization codes, and Valor set to (Single)(1f) / 100f. The literal 1f is already a Single, so the cast does nothing. The division is float by float, and the result is 0.01f either way. The cast only adds clutter and probably triggers a redundant-cast warning. I drop the cast and keep 1f / 100f. I keep the literal form rather than writing 0.01f directly so the value stays visibly "1 cent expressed as 1/100", and the line reads the same as before.

Nothing else in this method needs to change. The other gateway simulators get similar tidying: an inlined temporary and an unused Guid local. A test should assert that consulting "TID00002" still yields Valor equal to 0.01f and the same status, codes and NumeroPedido echoing the passed Pedido.